Our mail relay only accepts the send account's login after STARTTLS, and both SendMail overloads fail against it because the client never negotiates TLS. When a send fails, the message and client are also left undisposed. Separately, plain-text bodies passed to the Azure function path are dropped raw into HTML, so text containing angle brackets or ampersands renders wrongly. Mail should go through, clean up, and show text verbatim.

Both SendMail overloads build an SmtpClient from EmailSettings.OutgoingServer and OutgoingServerPort, set NetworkCredential from SendAccount and SendPassword, and call Send. Nothing turns on EnableSsl, so against a relay that only allows authentication after STARTTLS the credentials are rejected and Send throws. Because disposal of message and smtp sits after Send, that exception skips it, so attachment streams and the client stay open. I'll set EnableSsl to true in both overloads rather than add a settings flag, since the relay we target requires it. I'll wrap Send in try/finally so both objects are disposed whether Send succeeds or not. The certificate presented by the server must be trusted by the machine running the code, and the host name used must match it, so tests should connect by name rather than by IP.

In the Azure function path, when strHTMLContent is blank we wrap strBody in a pre block by interpolation, so any markup characters in the body get interpreted. Running it through WebUtility.HtmlEncode keeps the text literal. The test moves from netDumbster to an SmtpServer instance that presents a certificate, refuses unsecured authentication and requires a login, then checks that both overloads deliver with their attachments. An encoding check for bodies containing angle brackets or ampersands is probably worth adding too.